The input-action map's schema version constant is named `SchemaVersion`, which does not say that it means the version this code currently writes and accepts. It should be exposed as `InputActionMapDefinition.CurrentSchemaVersion`, so editor tests and other callers can check a serialized map against it.

The JSON serializer writes `schemaVersion` from `InputActionMapDefinition.SchemaVersion`. The reader refuses any other value with an InvalidOperationException that names the expected version. That constant is being renamed to `CurrentSchemaVersion` on the definition type, so these three references have to follow or the build breaks. I could keep the old name as an alias, but then the same value would have two names, and readers would wonder whether they ever differ. A single, clearer name is better. The write path, the equality check and the error message all keep their behaviour; only the identifier changes. I still need to look for any other use of the old name elsewhere in the project.

A new editor test should pin this down. It serializes a map and asserts that the root `schemaVersion` equals `CurrentSchemaVersion`. It checks that deserializing and re-serializing gives identical text, including button bindings and the vector's normalize flag. It then rewrites the version in the text to 2 and expects Deserialize to throw. That text rewrite probably only works while the current version is 1, so the test is tied to that value.